Committing a new row into a sorted view leaves the controller's rows wrong. The view moves the row from past the shown rows to its sorted place, and a shown row gets dropped or misplaced. After commit, the new row should sit at its sorted position, with every other row kept and in order. This should hold whether or not the other rows are Unchanged or still Added.

Today the move handler compares oldRow.RowState with newRow.RowState. Only when the two differ and one of them is Added does it point both indexes at that row's place. That test does not say whether the controller ever held the row at oldIndex. A row committed by EndEdit in a sorted view comes from an index at or past VisibleCount, because the detached row was never among the shown rows. If the other rows are Added too, as in a dataset whose changes were never accepted, the states match and nothing is adjusted. InternalRowDeleted then gets an index the controller never had. On the other side, two shown rows with different states could be merged into one place when they should not be.

So I key on position instead of state. If oldIndex is at or past VisibleCount, I set oldIndex to newIndex. The remove-and-add then happens at the new place, and the ItemAdded that follows inserts the row. Moves among shown rows keep their own old and new indexes. Tests should cover a sorted view with AddNewRow, a value set, then EndEdit, checked with Ids for both an accepted and an unaccepted dataset. They should also cover editing a sort key on an existing row, which must still move it correctly.